Calling UpdateAllAutoComplete refreshes only some of the autocomplete option lists. The trailer brand list and the truck and trailer brand/model value lists keep showing stale entries after the data changes. All autocomplete lists should refresh together so every field offers current suggestions.

UpdateAllAutoComplete walks a fixed array of property names and raises RaisePropertyChanged for each one. Per its doc comment, the raised notification makes bindings re-read the property, which runs a fresh query, so the list is refreshed from the store. The array covers driver names, tractor and trailer registration marks, truck owner, licence number, truck brand and trailer owner. The properties for trailer brand and for the truck and trailer brand and model values are not in it, so they never get re-queried after a save.

The direct fix is to add TrailerBrandOptions, TruckBrandValuesOptions, TruckModelValuesOptions, TrailerBrandValuesOptions and TrailerModelValuesOptions to the array. I still need to check that these exact property names exist, because a misspelled string would fail silently. Reflecting over every property ending in "Options" is tempting but could pick up unrelated properties, so an explicit list is clearer. A test should subscribe to PropertyChanged, call UpdateAllAutoComplete, and assert that every options property name is raised.